Merging a sequence of connectivity updates gives the wrong result. The merge should reflect the first update's own additions and removals, but they are lost and only the later updates show up. This happens for both schematic connectivity and entity connectivity. The merged connectivity should match the state after all the updates were applied in order.

In the two merge routines for SchmConn and EntityConn, the merged object is built as a copy of upts[0].SecondItem.OrgEntity, the state before the first update. The loop then starts at index 1 and works in each later update's additions and removals, comparing against that first original. Nothing puts back what the first update itself changed. So if the first update added or removed an element and no later update repeats that change, the merged result drops it.

My fix is to seed the merge from the first update's new entity, UptEntity, not from OrgEntity. I keep orgSchmCvty and orgEntityCvty as the baseline that the later diffs are compared against, and I change the comment to say so. I could instead start the loop at index 0, but then the first update's diff would be worked out against its own original, which only duplicates the copy. A single update should give exactly its UptEntity. Tests should cover that, plus two updates where the first adds an element the second does not touch, and the same case for EntityConn. I still need to check that the copy constructors handle UptEntity being null or the wrong type.